The static GenerateNetwork method that reads a subtable header from a stream has parameter names that have nothing to do with what they hold. The stream is called activeUri, and the out value that reports which subtable format was read is called sessionToken. Anyone reading or calling the method has to trace the body to find out what each argument means. The names should describe the input stream and the format value it returns. The method's behaviour and signature types must not change.

Right now GenerateNetwork takes a Stream named activeUri and an out UInt16 named sessionToken. It records the stream's starting position. It reads one UInt16 that it never uses, then a second UInt16 into sessionToken, and the comment says that value is the specific subtable format. Next it reads a uint offset, seeks to the start position plus that offset, and switches on sessionToken. Cases 1 through 8 dispatch to the matching parser, passing the stream on. Cases 7 and 8 also pass null. The names say nothing about any of this: activeUri is not a URI, and sessionToken is a format number, not a token.

I'm renaming the stream to input and the out value to format. That matches how the sibling code in FileEventArgs.ConnectPage is being cleaned up, where the byte array and double array inputs become input as well. I'm leaving firstNames alone here. It is the TextFileList argument, this method body never reads it, and I'd rather not guess what it means. The locals such as firstArguments, localCapacityRaw and localAddressRaw are unclear too, but renaming them is a separate step.

Parameter names are part of a C# method's surface when callers use named arguments. The method is internal, so any caller that passes activeUri: or sessionToken: by name would need updating. Callers inside the assembly should be checked for that. Positional callers are unaffected. Nothing else changes: the read order that the comment calls important, the seek, the switch cases and the default path all stay exactly as they are. So a test only needs to confirm that parsing a known subtable stream still returns the same result and the same out format value for each supported format.